The comments above the `ImportantMassage` assignments in the absorption-system and high-conditions property setters say the field ends up holding the key of whichever alarm changed last. The setter does not store that key; it rebuilds a summary from the alarms still listed. The comments should describe the real behaviour so readers are not misled when debugging the alarm summary.

Both setters, for `AbsorptionSystemAbnormal` and `HighConditionsNotSatisfied`, add or remove their entry in `ImportantAlarm` and then assign the key string to `RealTimeValue.MachineAlarm.ImportantMassage`, whether the alarm is raised or cleared. The comments there claim the property "records the key of the most recent change" and "names whichever flag changed last". As I understand the `ImportantMassage` setter, it ignores the assigned value and recomputes the summary from the localized text of the alarms remaining in the dictionary. I still want to confirm that by reading the setter before I reword anything. If it holds, the old wording sends anyone chasing a wrong message toward the wrong cause.

I only change the comments. The assignment itself stays, because it is what triggers the rebuild on both raise and clear. The note about writing the backing field last is accurate and stays as is. Other setters that assign `ImportantMassage` probably carry similar comments and need a look. No behaviour changes. A test could still pin down the real contract: raise two alarms, clear one, and check that `ImportantMassage` lists only the remaining alarm's localized text and never a raw key.